The main window breaks other applications' clipboard monitoring. It registers as a clipboard viewer, but it never passes WM_DRAWCLIPBOARD on to the next viewer. Its handling of WM_CHANGECBCHAIN also overwrites the stored next viewer no matter which window is leaving the chain. Any tool that joined the chain before us stops seeing clipboard changes. We should behave as a proper member of the chain.

Two smaller crashes need fixing as well. Loading navigation items whose extended properties have no "control" entry currently fails. Disposing a command/button wrapper whose command or button is already null also fails. Both should be handled quietly.

Right now WndProc handles WM_CHANGECBCHAIN by setting _nextHwnd to m.LParam every time. The message only means that the window in WParam is leaving the chain and LParam is its successor. When the leaving window is some other viewer further down, we lose our real successor. Dispose then unhooks against the wrong handle. WM_DRAWCLIPBOARD just raises ClipboardChanged and stops, so every viewer after us goes silent. The fix follows the classic chain protocol. On a chain change, replace _nextHwnd only when WParam equals it; otherwise forward the message. On a draw, raise our event and then forward the message. Both forwards are skipped when _nextHwnd is IntPtr.Zero. To forward I'll declare a private P/Invoke to user32 SendMessage, which needs System.Runtime.InteropServices. I'll give it a descriptive entry-point alias so its purpose reads clearly at the call sites. SendMessage is the right choice because the chain expects synchronous delivery. base.WndProc still runs afterwards, as it does today.

In the navigation loader, itemExtendedProperties.Get("control") can return null. Indexing controlTypes with a null key probably throws, depending on the collection type. The existing comment already says a missing name should give the controller a null Type. So a null name should map straight to a null controlType, and ConstructNavItemController receives null just as it would for an unknown name.

In the wrapper's dispose path, Command or ButtonItem may already be null, for example on a second dispose or a partial setup. In that case I'll return early before unsubscribing, rather than guarding each line separately.

Tests should cover three things. A WM_CHANGECBCHAIN naming an unrelated window must leave _nextHwnd unchanged, and one naming the successor must update it. A nav item with no control property should load with a null Type. A double dispose of the wrapper must not throw.